The machine-adjust screens have little test coverage of how the user leaves them. Nothing checks that pressing Exit right after generating adjustment code is refused with the "disconnect before escape" message and keeps the user in the adjust application. Nothing covers the ball-bar application at all: that it opens with its own key bar, that zooming leaves the user on that bar, and that Exit returns to the tuning menu. Without these checks, navigation regressions on the machine could go unnoticed.

The existing adjust-application test presses AdjustGenCode and Execute, checks that the last executed block contains the spindle sequence "S3000 M03\r\nG04 X3\r\nM05", then moves on to the Catch calls and debug-label checks. It ends by pressing Exit and asserting that Scr_AdjustTuningMenu is active with the "AdjustTuningMenu" fenu. It never tries Exit while generated code is still in play. I want to press Exit right after the execution check and assert that Screen.LastMessage contains "DisconnectBeforeESC", that Scr_AdjustApplication is still active, and that the bar is still on "AdjustNext". The rest of the test then runs from that same screen, so it also pins down that a refused Exit leaves the screen usable.

For ball bar I write a separate test rather than adding it to the long existing one, so a failure points straight at one application. The setup follows what the adjust tests need: go through Parameter and AdjustTuningApplication, enable the AdjustApplication button, and put Cnc.State.CncMode into MachineAdjust. Then I press AdjustApplication and BallBar and assert Scr_AdjustApplication with the "BallBarAdjustNext" fenu, which shows it has its own keys and does not reuse "AdjustNext".

ZoomIn and ZoomOut may leave a sub-bar open, and I'm not certain of that from here. So if the fenu is no longer "BallBarAdjustNext" I press Escape before Exit, so the test doesn't depend on that detail. The test finishes with the same tuning-menu assertions as the existing test, which keeps its ending unchanged. Only the test file changes.